The run host throws when it performs an action on a knowledge base without an environment, because it reads the target model unconditionally. It also crashes when a task property setter rejects a command-line parameter, such as a DeleteEnvironment Name. Both cases should report cleanly: actions run without an environment, and a refused parameter fails the task with a message instead of an exception.

In Perform, I read KB.Environment.TargetModel before dispatching on the verb. That dereference throws whenever there is no environment, even for verbs that never use target. An example is an analyzer knowledge base created beside an audited one, which probably has none yet. A null-conditional keeps target null in that case. Any verb that does need the target then has to cope with null, and that still needs a look.

In RunTask, each Name=value argument goes through property.SetValue. When a task's setter validates and throws, reflection wraps the exception in TargetInvocationException and the whole host dies. I want MSBuild-like behaviour: the parameter is refused, the task does not run, and the host prints a line naming the task, the property and the inner exception's message. I catch only TargetInvocationException, so conversion failures from Convert.ChangeType still surface as before. Tests should pin down that a refused parameter prints that line and skips Execute. The DeleteEnvironment cases should also show that the named environment alone goes.